The 7-day activity test stops after checking that a claimed reward is marked as taken, then closes the panel. Nothing checks the 7-day help screen. We want the test to open the help from the 7-day panel and confirm that it shows the hero reward count and the last half-price offer text. The help draws on day7.csv data, which can quietly break.

Right now the test claims a day's reward and checks that `image_YiLingqu` is visible on the second list element. It then clicks `btnclose` on `ui/ui7Daymain.xml` and waits for `IGameUI<Activity7DayHuodong>.Instance(false)` to become null. After that it pushes an `SC_Day7Data` message that ends the event, so the other tests see no 7-day ranking tab. The help panel is never opened. Claiming probably leaves a `ui/uigetrewards.xml` popup over the panel, so a plain click on `button_help` could land on the popup instead of the help button.

First I tap until the rewards popup is gone. Then I click `button_help` on the same panel and wait for `ui/ui7DayHelp.xml` to appear. I assert that `text_Hero_1_Num` reads "X1", the hero reward from day7.csv row 116. I also assert that row 6 of `list_Half_Info` reads "Day 7: buy Dragon Knight shard x5", which pins the text of the last of the seven offers. The help is a second panel on top, so rather than closing each one I use `ToMainCity()`, which probably clears them all. The end-of-event push stays as it is, so the later tests are not affected.